In the commission tests, picking a product type in the catalogue that frmComisiones opens is done two ways. The first test searches by code and then ticks the row whose Id matches the wanted type. The loop that creates several plans searches by code but ticks whatever row comes first. If a search by code matches more than one row, or the grid comes back ordered differently, that test can quietly pick the wrong type and still pass. Both tests should pick the intended type the same reliable way, and the step should be written only once.

Right now the first commission test passes a lambda to Confirmando for the catalogue dialog. The lambda types tipo.Codigo into txtBuscar and sends Enter through Caracter. It then looks through dgCatalago's rows for the one whose DataBoundItem, cast to EntidadNegocio.MMS.TipoProducto, has the same Id as tipo. It sets Seleccionado on that item through CallByName and clicks btnAceptar. Further down, the loop over tipos and descripciones does almost the same thing inline. The difference is that it sets Seleccionado on Rows(0) without checking which type that row holds.

Rows(0) is the weak point. The search by code filters the list, but nothing in the test proves the filter leaves exactly one row, or that the first row is the one wanted. If a code is a prefix of another code, or the search matches on description too, the loop could tick an unrelated type. The plan would be built on that type and the test would not notice. Matching on Id with Single lets the code search narrow the grid, then asserts there is exactly one row for the wanted type and ticks that one. If there are zero rows, or more than one row with that Id, Single throws. The test then fails loudly instead of going on with a wrong selection.

Two copies of the same dialog-driving steps invite this kind of drift, so I want one private shared helper. It takes the catalogue form and the TipoProducto, and both Confirmando calls use it as their dialog lambda. I considered only fixing the loop's Rows(0) in place. That leaves two copies that will drift again the next time the catalogue changes, for example a renamed control like dgCatalago or a different way of confirming. A shared helper keeps the control names in one spot. It stays next to the other helpers in the class and is not a general utility, since it is specific to this catalogue.

One edge case is the loop's closure. Each turn already copies tipos(i) into a local tipo before building the lambda, so the helper gets the right type each time. Another is CallByName on Seleccionado. It stays late-bound as it is now, because that property is probably not reachable through the TipoProducto type the tests cast to. Whether the search really narrows by code is still worth a look in the catalogue form, but matching on Id makes the test correct either way.

No production code changes. Both tests should keep their current assertions. The first still expects a single row in dgTipoProducto before it edits Column3. The loop should now fail if the wanted type's row is missing from the grid or appears more than once.